The ads whitelist parser in AdsWL is called ParseWeaponsXml, even though it parses the ads/promo XML. A helper is named Reset2, and the loader stores XML in a variable called json. These misleading names make the code hard to follow. Names should match what the code does, with no change in behavior.

AdsWL.ParseWeaponsXml takes the XML that comes back in rmd.data, or the cached WL.wat file. It fills gameWLManager with the game's positions and its list of ad entries. Nothing about weapons is involved, so the name is probably left over from copied code. Reset2 only sets ret to -1, so ResetRet says what it does. In LcAds the decoded bytes are XML but are held in a variable named json. I'll rename the method to ParseAdsXml, rename the helper, and rename the local to xml. I'm choosing plain renames because the parsing logic itself is fine and nothing else needs to change.

Every caller has to follow the renames. That means getAds, the LcAds loading path, and the Android test that builds a game with bad ExitShowPos/adtype values. Other callers may exist and still need a search. The existing test should keep passing unchanged apart from the method name. That confirms the parsing behavior, including keeping defaults on bad values, is unchanged.